When a reply to a request arrives right behind an unrelated packet, the library misses it and the request times out even though the reply is sitting there. Waiting for a reply should take any packet already received, so the request succeeds.

Today the receive loop in the send path blocks on m_PacketReceiveEvent at the top of every pass before it looks at m_RecvPacketQ. One signal can stand for several queued packets. So after the unrelated packet is taken and rejected, the reply still queued behind it goes unnoticed, and the wait runs out. I check the queue first and wait only when it is empty. If a wake-up finds the queue empty, the signal was left over from a packet already taken, so I loop and wait again. The timeout arithmetic also needs fixing. waitTime is reduced by the time since start, but start is never moved, so each pass subtracts the whole elapsed time again. I reset start after each reduction.

While I am in this code, I make two smaller fixes. The reopen loop should pause for DATA_WAIT_TIME after an exception instead of retrying at once. Dispose should also close the mutex and the three events.

The test writes EOK then BCX into the stub tty ahead of a BCK request. It then checks that SendPacket returns OK and that GetReceiveData yields a PackBCX.